Trace packet settings are weakly typed. Packet flags are a bare uint and the trigger edge a bare int, so callers have to know the magic values. Extra Y axes live only in a versioned chain of diagram-settings interfaces. Packets should expose typed flags and a typed trigger edge. Every diagram should report its extra Y axes. Test doubles should keep compiling against this.

The test fake implementing the trace packet now declares PacketFlags as uint and TriggerEdge as int. Its diagram part exposes BgColor but has no notion of additional Y axes. In the interface file, ITraceMgrPacket is being reshaped. PacketFlags becomes a [Flags] uint-backed enum with TriggerActivated and Microseconds. TriggerEdge becomes its own enum. AdditionalYAxes moves from IDiagramSettings4 onto IDiagramSettings itself, and IDiagramSettings2 through IDiagramSettings4 and EDiagramBackground are dropped. That puts the axes on every diagram instead of behind type checks.

So the fake has to follow. Its property types change to the enums. The fake's property types still need to match the reshaped interface, and its existing setters fit. Its diagram must also provide AdditionalYAxes, and I return an empty array rather than null, since the doc says "none" for a single-axis diagram. The other fake returns null, so consumers probably have to tolerate both. The TriggerEdge enum has no members yet, so default(TriggerEdge) is the only value a test can rely on. A test should check that a default packet reports PacketFlags.None and that an empty AdditionalYAxes yields only the common Y axis.